The local variable holding the rope's current-to-start length ratio in caculatescale is misspelled as "currentrario". The same typo appears in the analyse controller and in the anim0102 and anim0103 controllers. It should read "currentratio" everywhere. Search then finds the name, and readers don't stumble over it. Scaling and hand movement must behave exactly as before.

In caculatescale, the distance from ball to shengzimiddle is divided by the starting distance and stored in a local named currentrario. That value feeds the z scale of shengzi, the z scale of shengzimiddle, and the vertical offset of hand from handbackup. The comment at the top of the method already talks in terms of a "ratio", so the name is just a typo. It is also out of step with the field called ratio that the sibling controllers set. The fix is a pure rename to currentratio. No expression changes, so the scale values and the hand offset stay identical.

The variable is local to the method, so nothing outside it refers to it. Because the method was copied across controllers, I apply the same rename in anim0102_anim0102ctr and anim0103_anim0103ctr so the copies stay alike. I leave the duplicated speed assignment and the method's own spelling untouched, since renaming the method could affect other callers. Compiling is the main check. A test could confirm that, for a given ball distance, shengzi, shengzimiddle and the hand position come out the same as before.